The component that draws a loaded model keeps that model in a private field called Mesh, even though it holds a whole Model. In the draw code each ModelMesh is also held in a local called mesh, so Mesh and mesh differ only by case and mean different things. This makes the loading, bone-transform and drawing code easy to misread. The field should have a name that says it holds the model. Loading, unloading and drawing should behave exactly as they do now.

Today the component loads its asset with Game.Content.Load<Model> into a field named Mesh. LoadContent sizes boneTransforms from Mesh.Bones.Count and fills it with CopyAbsoluteBoneTransformsTo. UnloadContent sets Mesh to null. Both draw paths loop over Mesh.Meshes. The fixed-function path, taken when GlobalValues.PSOptimal is false, uses a foreach with a local ModelMesh mesh. The shader path indexes Mesh.Meshes[meshCounter] into a local also called mesh. So one scope holds Mesh.Meshes and mesh.Effects side by side, and the type names Model and ModelMesh pull the opposite way from the names. That is what makes the code hard to read.

I am renaming the field to model. It matches the type it holds, and it sits well beside effect, which also takes its lowercase name from its type. C# is case-sensitive, so a field named model does not clash with the Model type, and Load<Model> still resolves to the type. I am not renaming the local mesh variables, because they really do hold a ModelMesh. The field has no access modifier, so it is private, and every use should be inside this class. I will still search the project for other uses, such as a partial part of the class or reflection by name, before I count on that.

This is a rename only. The load order, the one-time bone copy, the BasicEffect cast and the per-pass replacement of each part's effect all stay as they are. A check should confirm that the project builds and that the model loads, unloads and draws as before on both the PSOptimal path and the fixed-function path.